In the single data field control, the initial header and the star data cell pick a different dataset column than IdentifyCell does when comparisons are shown. With several comparisons, the grid column index is used directly as the dataset column index, while IdentifyCell divides it by the comparison count. The header can then show the wrong column caption, and the created cell can point at the wrong column or go out of range. Separately, the comparison-position helper throws when the comparison count is zero. These paths should agree with IdentifyCell, and a zero count should not crash.

Right now, in the else branch that builds SingleDataFieldHeaderTextBlock.Text, the code reads Cols[ColumnIndex].Caption with the raw grid column index. CreateStarDataCell does the same with Cols[columnIndex]. Its summary even says it is "not divided by the comparison count, unlike in IdentifyCell." So when NumberComparisons is above one, grid columns fan out per comparison, and the raw index lands on a different dataset column. Past the end of Cols, it would probably index out of range. The header only corrects itself once a section is shown and it is rewritten from the cell's captions, so the first header can be wrong.

The fix I want is to map the grid index the same way IdentifyCell does. GetColIndexWhenComp already exists in the class and takes the index and the comparison count. I will call it in both places, passing NumberComparisons from AllPowerResult in the header and from rtAllPowerResult in the cell. That keeps one mapping rule and avoids another inline division. I still need to check that GetColIndexWhenComp handles a count of 0 or 1 sensibly. I assume it leaves the index unchanged in that case, but I need to confirm that. The comments on the header and on CreateStarDataCell must be updated to say the division now happens. CreateStarDataCell still ignores its parameters and uses the fields, and I am leaving that alone.

GetStarDatasetComparisonIndex2 computes pmDataGridIndex % NumberComparisons, which throws DivideByZeroException when the count is 0. I will return 0 early in that case and update its doc comment to match. Tests should cover a dataset with several comparisons and check that the header caption and the created cell's column key match what IdentifyCell resolves for the same grid column. They should also check that a zero comparison count gives position 0 instead of throwing.